Starting a computation and collecting input values both fail badly when controls are not what the code assumes. The compute handler recasts its sender to a Button each time and can pass null to the thread pool without noticing, and reading inputs hard-casts each text box's Tag to CompInput, throwing if any text box carries a different tag. Both paths should resolve these objects once and skip or stop cleanly.

Right now the compute handler writes `(sender as Button)` into each of the three `CompThreadPool.StartComputation` calls, one per visualization mode (dataflows, results, none). If the handler is ever reached with a sender that is not a Button, every call quietly hands null to the pool. The pool keeps the button so it can handle it while the computation runs, so the failure probably surfaces later and far from its cause. In `GetInputValues`, the `else` branch does `((CompInput)txt.Tag).Text`. A text box whose Tag is of another type throws InvalidCastException there, and one whose Tag is missing throws NullReferenceException, in the middle of building the dictionary.

I want to resolve the sender to a Button once near the top of the handler and check it there, and then pass that one reference to all three calls. Patching each call separately would keep the same cast in three places. For inputs, I want to read the Tag with `as CompInput`, skip text boxes that don't carry one, and use the resolved object's Text as the dictionary key. The caller branches are out of view here and still need a look. Tests should check that a non-Button sender never reaches StartComputation, and that a text box without a CompInput tag is skipped rather than throwing.